The narda EFA-200/300 E-field sensor definition no longer builds against the reworked field-probe parameter model. It still relies on static imports of the old specification and parameter classes, the old probe-type enum member, range objects filled through min/max properties, and parameters added under enum keys with descriptions. The sibling probe drivers already describe themselves in the new style. Bring this sensor in line with them, keeping the same read-only, visible limits (100 kHz to 3 GHz, 0.2 to 320 V/m) and the same parameter set, so the driver family builds and exposes consistent parameter names.

Today the constructor sets Manufacturer, Model and Version, then marks the probe as FIELDPROBETYPE.ELECTRIC. It builds FrequencyRange and FieldStrengthRange through object initializers that set MinValue and MaxValue as unit-suffixed strings. Each device parameter is registered under a PARAMETER key: the two range objects, then read-only StringParameters for axis, serial number, field type and calibration date. Their descriptions come from PARAMETERDESC, and the axis is hard-wired to AXISTYPE.Y. All of this depends on three static usings that pull in FieldProbeSpecification, DeviceParameter and ParameterClasses.

The parameter model has moved on, and the other probe drivers are being rewritten against it. Ranges are now built with constructors that take the limits directly, as in FrequencyRange(null, null, "3MHz", "18GHz"). DeviceParameters.Add takes only the parameter. StringParameter takes its name and value as constructor arguments. The probe-type enum uses E and H rather than the old descriptive members. This file still uses the old shape, so I switch it to plain usings of the Parameter and Parameter.Base namespaces and the same constructor forms the neighbours use. I am not adding a compatibility layer for the keyed Add or the PARAMETERDESC lookup. Every other driver has already dropped those, and keeping them for one file would only let the two styles drift apart. FIELDPROBETYPE.E is the obvious match for an electric-field sensor.

The names matter more than they look. With no PARAMETER key, a parameter is identified by its name string. I use exactly the names the sibling drivers use: "Axis", "Serial Number", "Field Type" and "Calibration Date". Elsewhere in the drivers, at least one probe is looked up by exact parameter name and fails when a name differs, so spelling and spacing have to match. The axis parameter passes an explicit null as a third constructor argument. I should check what that overload expects, since the others use the two-argument form. The axis value also changes. It becomes AXISTYPE.Combined.ToString() rather than Y, probably because the reworked enum no longer has a per-axis Y member. That changes the stored text, so anything that parsed "Y" still needs a look.

The range limits stay as unit-suffixed strings: "100kHz", "3GHz", "0.2 V/m" and "320 V/m". They now have to parse through the constructor path rather than through property setters. I keep the rule that the same range instance is both the property and the DeviceParameters entry. I also keep the order: ranges first, then axis, serial number, field type and calibration date. Read-only and visible flags stay on every entry, and "-" remains the placeholder for the three unknown strings.

A test should build the sensor and check several things. FieldProbeType should be E, and the range minimum and maximum should come back as 100 kHz, 3 GHz, 0.2 V/m and 320 V/m. DeviceParameters should hold exactly six entries in that order, all read-only and visible. The four string parameters should carry the expected names, with "-" for the three placeholders and the Combined text for the axis. FrequencyRange and FieldStrengthRange should be reference-equal to their list entries.